When a database is removed from a device's list, or a diagram is deleted, saving the configuration does not drop it. It reappears the next time the console starts. After a save, the configuration file should match the current list, with removed databases and diagrams gone.

Today Save writes the device row and then adds rows for databases in m_list that are not yet in m_dsConfig. Database rows that already exist are left untouched, and so are their diagrams. Because nothing is ever deleted, the Database, Diagram and DiagTable tables keep entries the user has removed. Probably SaveConfigFile then writes them back out to Config.xml. My fix is to delete every row in those three tables whose devID equals m_guid, and only then loop over m_list to write the rows again. That makes the saved rows mirror the list exactly. I could instead compare old rows against the list and remove only the stale ones, but that means walking diagrams per database, and a full rewrite is simpler.

The clearing has to be guarded by m_bLoaded. If the list was never loaded from the config, it may be empty or partial, and wiping the device's rows would lose data that was never read. The rewrite loop has to recreate the diagrams as well as the databases; otherwise the rewrite would delete diagrams that should stay. A test should remove one database and one diagram, save, reload, and check that only the remaining entries are there. It should also save without loading and check that the existing rows are kept.